The enrollment flow's review step cannot be reached. Its view model is not registered in the app's dependency container alongside the other enrollment steps, so the flow cannot resolve it. Applicants need this step to check their application before they enroll.

This helper registers enrollment view models with `Register<T>()`, for example `ApplicationDetailsObjectiveViewModel`, `ApplicationDetailsVerifyViewModel` and `MailingAddressViewModel`. `ReviewViewModel` is missing from that list, so the navigation service cannot resolve it when the flow moves to the review page. The view model itself is being completed in its partial class, and the navigation service gains a `ReviewViewModel` to `ReviewPage` mapping. Both only work if the container can build the instance. I add the registration right after `ApplicationDetailsVerifyViewModel`, in the same spot the navigation mapping uses, so the two lists stay in step.

I still need to confirm that `ReviewViewModel`'s constructor dependencies, such as `IApplicationProperties` and the resource manager, are already registered, so that resolving it does not fail at runtime. A test should resolve `ReviewViewModel` from the container and navigate to it, checking that `ReviewPage` opens with that view model as its binding context.